The production tester and the new-device popup have several faults. With a meter plugged in, Start Test is enabled before a results folder is chosen. A meter with no test_passed file is reported as an error, although it has simply not passed yet. If saving the test report fails, only the console hears about it, and the user cannot retry once the folder is writable again. An unknown meter that is unplugged stays in the popup's pending list. Choosing Dongle and then Cloud does not show the connectivity settings. Each of these should behave correctly and be covered by the UI tests.

The tester view sets btnStartTest.Enabled to _usbAvailable | _wirelessAvailable every time the USB link changes, whatever step the buttons are on. So a connect event can turn Start on before the folder has been selected, and at any later step too. Start should follow both conditions: a link is up and _buttonState is ButtonState.StartTest. That keeps the step machine in charge. I could instead gate the button on whether a folder is set, but that only fixes the first step. The folder step is probably not StartTest, so the test can check that Start is still disabled after navigating to the Tester page with the meter plugged in, before "Select Results Folder" is answered.

When the report is saved, the state moves to ButtonState.Reboot before the file is written. The catch block only writes to the console, so a write that fails leaves the user on Reboot with no report and no message. I don't want to move the state change after the write, because the success path depends on that order. Instead, the catch block goes back to ButtonState.GetResults and calls ProgressIndicator.HandleError("Error saving test report"). The test deletes the folder after the LEDs step and presses Get Test Report. It then expects that status and an enabled Get Test Report button. It recreates the folder, presses again, and expects exactly one file containing "Test passed". That shows the retry really works.

The check for an earlier pass currently reports "No connectivity settings on the device" when there is no test_passed file. For a fresh meter that is the normal case, not a failure. That branch should report progress 100 and let the test continue. The test asserts the status is "OK" right after Start Test, before the LED prompt appears.

In the popup, the disconnect branch removes the pending entry only if Common.IsDeviceKnown(_currUsbId) is true and _devices.Count > 0. An unknown device, which is exactly the kind that sits in the popup, is never removed. The condition should just be whether _devices contains an entry with that UniqueId, and then remove it. The test reads LevelMeter.Id before unplugging and waits until the popup's _devices has no entry with that id. Separately, picking Cloud after Dongle removes wirelessConfig1 from noFlickerTableLayout1 and makes _connectConfig visible, but never adds _connectConfig to the layout. It needs to be added at column 0, row 6, spanning two columns. The test raises OnClick on btnDongle and then btnCloud. It checks that _connectConfig's parent is noFlickerTableLayout1 and that it is visible, then clicks btnPC so the existing registration flow continues as before.

The popup tests use reflection through MainWindowJobs.Field, and all these tests use Window.Until polling. Every assertion should wait on observable state rather than on timing. The Status reads must come before the next action, so that a later status does not overwrite the one under test.